The debug sample requisition renders wrong. Its medications never appear, and its sample containers and their tests do not show in the container section. The barcode field also receives a plain string where the data set expects image bytes. The fixed sample should fill the data set's real tables with values of the right types. Then the debug render shows the containers ("Cont1", "Cont2") with their tests, and the medications such as Abilify.

The debug builder fills the report data set by hand. It has three faults. The Medications row is created with NewRow and given RequisitionId and the meds, but it is never added to the table, so the medications drop out of the render. The container loop writes into a table named "Container" with a "ContainerId" column. The data set's own container table is "SampleContainer", keyed by "SampleContainerId", so those rows do not reach the section the report binds to. Probably the "Container" lookup fails outright or lands in a table nothing reads. The Patient "Requisition" column is the barcode image column, and it gets the string "123456".

My fix adds the medications row to its table and renames the table and id column in the loop, both at NewRow and at Rows.Add. The nested Tests rows stay as they are. For the barcode I use the ASCII bytes of "123456", not a real barcode image. That makes the column's type correct without pulling in a barcode generator for a debug fixture, though the image will not decode as a picture. A test should render the debug requisition and check the text for "1 | 1 | Cont1", "2 | 1 | Cont2", "2 | Name2 | Code2" and "Abilify". That pins down that both containers, their tests and the medications show up.